The circle or ellipse drawing sometimes produces one sample more than AdditionalPointsCount, because the number of points depends on floating-point rounding. The shape should always be built from exactly the configured number of points, so that its output is predictable and consistent.

Right now the loop starts `angle` at 0.0 and adds `step` (6.28 divided by AdditionalPointsCount) until it reaches 6.28. Repeated addition collects rounding error. For some counts the running total after N steps lands just under 6.28, so the loop runs once more and emits an extra point at almost the same place as the first one. The sample count therefore depends on the value, not on the setting. I'll loop over an integer index from 0 up to, but not including, AdditionalPointsCount. Each angle is computed directly as step times the index, so no error builds up and the count is exactly the configured value. The offset math in the body stays as it is.

There are two edge cases. With a count of zero, the old loop still emitted one point, because angle became infinite after the first pass. The new loop emits none, so I should check that callers can handle an empty point set. Also, `angle` is declared outside the loop, and after the loop it now holds the last sample instead of a value of at least 6.28. I still need to check whether anything reads it afterward. A test should check that the number of generated points equals AdditionalPointsCount for several counts, including 36.